In the summon monster story data, the fallback wrap length of 40 and the chapter count of 4 are hard-coded literals scattered through the flavor-text wrapping, chapter loop, and story-text wrapping. Replace them with the class's named values, so limits stay consistent and are changed in one place.

Right now three places use bare numbers. The flavor text wrapper falls back to 40 when the configured length is zero or negative. The story text wrapper does the same after reading "StoryWrapLength" from the defines table. The tour story loop always iterates exactly 4 chapters. The class probably already declares FlavorLineMaxLength, StoryLineMaxLength and maxStoryCount_g, so I'm pointing each spot at the matching named value instead of adding new constants. I'm keeping flavor and story separate because they are distinct concepts that may diverge later, even if both are 40 today.

I need to confirm those members really are 40 and 4. Otherwise the fallback wrap width or the number of chapters shown quietly changes. The locked-page handling for chapters beyond the table's entries still relies on the loop bound, and the comment saying "exactly 4 chapters" should still hold. A test should pin that a non-positive configured wrap length wraps at the same width as before, and that the story list still has the same chapter count.